The routines that apply default image settings to the camera are cluttered. Each one copies a default property field (exposure, gamma, shutter, gain) into a throwaway local and passes that local straight to `SetProperty`. It happens in several methods, including `_setImageConfigurations_BRIGHT_EyeTLikeEFirst`. The extra names add noise and make the surrounding register writes harder to follow. The code should pass the stored defaults directly, so each setting reads as a single step. The order of property and register writes, and what is written, must stay exactly the same.

Right now each configuration method casts `m_camera` to `ManagedCamera` as `_managementCamera`. It then repeats the same two-line pattern for every default. It declares a local such as `cameraPropertyExposure` or `cameraPropertyGamma`, assigns it from the matching field (`_defaultExposure`, `_defaultGamma`, `_defaultShutter`, `_defaultGain`), and passes it to `SetProperty`. Nothing reads or changes the local in between, so it carries no value of its own. It only spreads each call over two lines and puts the register writes to 0x10A0 and 0x1088, with their bit-packing comments, among unrelated declarations.

I plan to drop the intermediate locals and pass the fields straight to `SetProperty`. I considered factoring the shared exposure/gamma/shutter/gain sequence into a helper, since two methods repeat it almost exactly. But the register write sits between the exposure call and the rest, at a different address in each method. A helper would have to split around it or take a callback. That is more restructuring than this cleanup calls for, and it risks changing call order. Keeping each method's body as it is, just tighter, preserves order plainly.

One thing to check: copying a field into a local and passing that is the same as passing the field, whether the property type is a reference type or a value type, since nothing mutates it between the assignment and the call. So the values sent to the camera do not change. The `writeValue` computations and `WriteRegister` calls stay as they are, and each method still returns true. No other files should need edits, because the method signatures stay the same. A test, if I can use a fake `ManagedCamera`, should record the sequence of `SetProperty` and `WriteRegister` calls for each configuration method. It should confirm they match the earlier order and arguments: exposure, register write, gamma, shutter, gain for the two longer methods, and shutter alone for the BRIGHT variant.